In GetGoodAnimation, two locals have names that say nothing. `num` is really the number of reward items still missing under `goodPatent`. `component2` is really a child's CanvasGroup. Readers have to work out what each holds. Rename them so the code reads clearly, with no change to how the reward animation behaves.

Before the pool of reward items is filled, the method subtracts `goodPatent.childCount` from `count` and stores the result in `num`. If that is positive, it instantiates that many copies of `goodItem` and parents them under `goodPatent`. The comment just above explains that the template child is reused, so the value is the shortfall. The name `num` hides that. I'll call it `missingCount` and use it in both the `> 0` check and the loop bound. That keeps the comparison and the iteration count exactly as they are.

Further down, in the branch that tweens a child upward with `moveLocalY` and ping-pongs it, `component2` holds the child's CanvasGroup. That group's alpha is set to 1 and then faded to 0 over 0.5s after a 0.3s delay. `canvasGroup` says what it is. These are local renames only, so nothing else needs to change. Behaviour is untouched, so existing tests, if any, cover it. At most I'd check that the item count and the fade timing stay the same.